Tests cannot replace the scanner's state-stack pop and push on the YAML scanner stubs, because those hooks are only reachable from subclasses of the stub. Tests should be able to set them directly, alongside the StateDepth getter hook, so state-machine behaviour can be observed.

In this stub, PopState01 and PushStateAbstractYamlScannerScanState are protected fields, and the doc comment says that outright: only a subclass of the stub can set them. StateDepthGet is already public, so a test can fake the depth but cannot supply the matching pop and push. That leaves the three hooks unable to agree. The seekable scanner stub has the same restriction. The root cause is that AbstractYamlScanner.ScanState is a protected delegate. A public field whose type is a protected nested delegate would not compile, so the delegate has to become public along with the two fields.

I could write a test-only subclass of each stub instead, but that hides the hooks behind one more layer and does nothing for other consumers. Making the fields public matches how OnLineStart01 and StateDepthGet are already exposed. I will also rewrite the comments so they describe what the hooks replace and note that StateDepthGet should be kept consistent with them. The test should use both stubs with CallBase true, back push, pop and depth with one Stack, scan "a", expect an Indent token, and check that the stack is not empty. That confirms the scanner really goes through the test's hooks.